The host program can drive a game headlessly, but it has no way to open a tab of the settings window and report what that tab shows. A mod's settings rows, such as the Skin Replacer's bug-report row, can only be checked by poking the menu's internals. I want a command-line option that opens a named tab the way a player's click would and prints each row's texts and values.

Today the host's argument loop handles options such as --quit-on, --resume-on and --players. After the setup it enters the world or, with --menu, builds only a main camera, optionally generates the world, and then runs frames. Nothing reaches the settings window. The Together test gets at the bug-report row by creating a fake Content RectTransform when SettingsMenu.instance has none and calling SelectTab with CoreLibIntegration.BugReportCategoryIndex. That skips the button a player would actually press and depends on an index. I'd rather find the tab by its label text or its button's name and invoke that button's onClick, so the same code that wires a real click runs. For each row under menu.content I print one "settings: texts | values" line. The values are the non-blank TMP texts, the toggles as on/off and the selected dropdown option.

Edge cases: there may be no menu or no matching button. In that case I print "settings: no tab NAME" and don't throw. Rows that show nothing are skipped. The call has to come after the world or menu setup and before Frames.Run. The test should step one frame after MainMenu, open "Skin Replacer" and find the row, then open "GENERAL" and confirm the row is gone.